The free/Pro comparison table on the Pro page is out of date. It does not list the system check, Net Boost, the post-game report, the share cards, or the ping overlay, so users cannot see what they get for free and what Pro adds. Features that only some builds have should appear only in those builds, as Auto Boost already does. The status card is also wrong when the app runs in free mode over a valid licence (--as-free): it shows the Pro status, and "Check licence" reports success. In that mode the page should show the free state.

Right now `Rows` is a list of feature text paired with a flag for whether the free version has it. When the table is built, only one row is hidden by build: anything whose text starts with "Auto Boost" is dropped unless `Features.AutoBoost` is on. That worked while Auto Boost was the only gated feature. I now need to add Net Boost, game reports, share cards and a ping overlay line, and each of those is gated by a `Features` flag, with the ping line sharing `Features.NetBoost`. If I kept the text-prefix approach, every new gated row would need another `StartsWith` check in the filter. The filter would also break silently whenever someone rewords a row, and that matters here because these are user-facing Serbian strings that will be edited.

So I'll give each row a third value that says whether this build shows it. Ungated rows get `true`. Gated rows take their flag: `Features.AutoBoost`, `Features.NetBoost`, `Features.GameReports` or `Features.ShareCards`. The filter then keeps only rows where `f.Shown` is true, and the gating sits next to the text it belongs to. The `Features` members are static values, so they can be read in the static array initializer. Row order is what the user sees, so I'll put the new free items (system check, Net Boost, game report, share cards) before "FPS overlay". The Pro-only extras (the one-click fix for the system check and the detailed report with causes, limits, graph and tips) go at the top of the Pro-only group, and "Overlay: ping" goes among the other overlay lines. The report appears twice, once as a free summary and once as a Pro detail row. Both use `Features.GameReports`, so they appear and disappear together.

The second problem is the status card. `Refresh` sets `StatusTitle.Text` to `lic?.StatusText`, and the check handler passes `lic.StatusText` and `lic.IsPro` to `ShowResult`. Both describe the licence itself, not whether Pro is actually on in the app. In --as-free mode the licence is valid but `AppServices.IsPro` is false, so the page currently claims Pro while the rest of the app acts free. Later in `Refresh`, the code that hides `Plans` and shows `ResetPanel` reads a `pro` value whose definition still needs a look. If it comes from the licence rather than `AppServices.IsPro`, the plans would stay hidden in that mode too, and I should check that.

I'll add one small helper that picks the displayed status. It returns "Besplatna verzija" when there is no licence service, or when the licence reports Pro but the app has Pro off. Otherwise it returns `lic.StatusText`. That mismatch is the only case to override. A licence that isn't Pro already has its own status text, such as expired or invalid, and I don't want to hide that behind a generic "free". Both `Refresh` and the check handler will use the helper, and the handler's success flag becomes `AppServices.IsPro` so the green/red result matches what the app actually does.

Edge cases: with a null `AppServices.License`, behaviour stays the same, free text. With a real Pro licence and no override, the text is still `StatusText`. The plan and expiry details below the title still come from `s`. That is probably acceptable in free mode because it is information about the licence, though it may look a little odd next to a "free" title.

Tests should check that, in each flag combination, a gated row such as "Overlay: ping" appears only when its flag is set, and that ungated rows always appear in the stated order. For the status, the cases are: no licence gives the free text; a Pro licence with Pro off gives the free text and a failing check result; a Pro licence with Pro on gives `StatusText` and a successful result.